A shared parameter whose value is negative loses its sign. Setting "-5" stores and shows "5", and "-.5" becomes ".5", so dialogs show the wrong number and the wrong value is saved. Negative values should be kept exactly as entered.

The setter of Value on DMSharedParameterClass strips a leading minus sign when the string is longer than one character and its second character is a digit or a dot. Everything else passes through unchanged, including a lone "-" and text like "-abc". So "-5" is stored as "5", and the dialog then shows "Offset / 5". A parameter value is data, not display formatting, so the setter should store exactly what it is given.

I am removing the stripping branch entirely and not narrowing its condition, because I can't see any case where dropping the sign is right. Callers that probably depended on it, for example code that wants an absolute value, still need a look. The test should set Value to "-5" and then check both Value and DialogDisplay, which should read "Offset / -5". That confirms the sign survives storage and the display text built from it.